The options panel of the InsertIMDBInfo plugin still carries the designer's default names. The two captions read "Alignment:" and "Template:", yet they are fields called label1 and label2, and the alignment combo box's change handler is called comboBox1_SelectedIndexChanged even though the control itself is cbAlignment. Anyone reading or editing the form has to work out which generic name belongs to which widget. I want these renamed so they say what they are and match the cb/grp/lnk naming used everywhere else on the form. The form's layout, text and behaviour must stay exactly the same.

Right now the settings form declares two Label fields, label1 and label2, plus controls with descriptive names: cbAlignment, cbTemplates, grpTemplate, grpOptions, lnkDefault. label1 sits in grpOptions at (14, 23) and shows "Alignment:". label2 sits in grpTemplate at (6, 16) and shows "Template:". The alignment combo's SelectedIndexChanged event is wired to comboBox1_SelectedIndexChanged. That handler lives in the code-behind file and writes cbAlignment.SelectedIndex into m_settings.Alignment, with the comment mapping 0 Left, 1 Right, 2 None. Nothing about it is broken. The names are simply leftovers from dropping controls onto the designer and never renaming them.

The fix is to rename, following the convention the form already uses. The labels become lblAlignment and lblTemplate, named after the captions they show. The handler becomes cbAlignment_SelectedIndexChanged, which is the name the designer would have generated if the combo had been renamed before the event was hooked up. One alternative is to add only a comment next to the generic names. That leaves the confusion in place and does nothing for anyone searching the code for "alignment". Another alternative is to drop the labels' member fields entirely, which would clash with the designer's serialization model. Renaming is the smallest change that reads correctly.

Each label rename has to be consistent in every place it appears:
- the field declaration;
- the instantiation in InitializeComponent;
- the Controls.Add call on its parent group box;
- the designer comment header;
- each property assignment;
- the Name string.

I'll change the Name values to "lblAlignment" and "lblTemplate" too, so the runtime name matches the field. That matters if anything ever looks controls up by name. It probably also affects any .resx entries keyed on the old names, so the resource file needs a look for stale label1/label2 keys. Location, Size, TabIndex, AutoSize and Text stay as they are, so the layout and tab order don't change.

The handler rename spans two files. The designer's event wiring and the method definition in the code-behind must change together, or the build breaks because the delegate can't bind. The method body stays as it is. Before finishing I should search the whole project for label1, label2 and comboBox1 to confirm nothing else refers to them, for example code that toggles label visibility or calls the handler directly. If the search turns up nothing beyond what I'm changing, the rename is complete.

Edge cases are few because behaviour doesn't change. The one real risk is a missed reference, and the compiler catches that for fields and methods. It won't catch the Name strings, or any reflection or Controls["label1"]-style lookup, so the project search has to cover string literals as well as identifiers.

A test doesn't have much to pin down beyond what the build already guarantees. If there is a form-level test, it should check three things. Changing cbAlignment's selection still updates m_settings.Alignment to the selected index. The form opens with both captions ("Alignment:" and "Template:") in their respective group boxes. The controls are findable under their new Name values. A quick manual check that the designer still opens the form without errors is also worthwhile, since the designer reparses InitializeComponent and will complain about any inconsistency.